The account web pages insert text straight into HTML without escaping it. Table cells, the values echoed back into the search form fields, and attachment names on a message page all go out raw. So a value containing characters like <, > or & can break the page layout or show up wrong. A double quote is enough to cut off the text in a search field. These pages should show exactly the text that was stored or typed, with HTML characters rendered literally. The links, the search behaviour and the message body HTML should keep working as they do now.

The column formatter for the message table has three branches. One branch trims a colon-separated value, appends "..." when it is long, and returns it with ":" turned into ", ". The "path" branch builds an anchor to the file. The fallback returns "" + obj. The first and last of these hand back raw strings that go straight into the table markup. The search page rebuilds its form by placing rc, odesilatel, prijemce, datumOd, datumDo and priloha inside value="...". GetZpravaPage lists attachments as anchors whose visible text is p.Nazev, unescaped.

The cause is the same everywhere. Data or user input is concatenated into HTML as if it were markup. In table cells and link text, any < or & is read by the browser instead of being displayed. In the search form it is worse: a " in a query parameter ends the value attribute early. The field then shows a truncated value, and the rest of the text is parsed as attributes. Users who search for something containing a quote get a broken form back.

I'll encode at the point where text enters markup, using WebUtility.HtmlEncode from System.Net. That only needs a using directive, not a reference to System.Web for HttpUtility. It escapes the double quote as well as <, > and &, which the attribute case needs. I won't encode the data when it is stored or searched. That would change what gets compared and saved, and the same values are probably used elsewhere as plain text. In the attachment link, the href already goes through Uri.EscapeDataString and stays that way. Only the visible name needs HTML encoding, so the query parameter the server reads back is unchanged. z.Html is the message body and is meant to be markup, so it is left alone.

Order matters in the truncating branch. The value is cut and "..." is appended first, then the colon replacement, and encoding comes last. That way the length limit applies to the real characters, and an entity like &amp; can never be split in half by the trim. The ", " from the replacement contains nothing that encoding alters. For nulls, HtmlEncode(null) returns null, and concatenating null into the form string gives an empty string. An empty search field therefore renders as before. The fallback branch already turns obj into a non-null string before encoding.

The other output paths on these pages probably deserve a look with the same eye. That includes the path link's title and text and the category heading on the message page, which are built by concatenation too. I'd also check that nothing downstream encodes these strings a second time. Otherwise users would see literal &amp; sequences instead of the characters.

Tests should pin down a few cases. Search parameters containing ", <, > and & should come back in the form fields exactly as typed, and resubmitting the form should yield the same values. A table cell holding a value with markup characters should display them as text. A long colon-separated value should still be trimmed and get its trailing "..." and ", " separators, with any & correctly encoded. An attachment named with & or < should show its name correctly while its link still downloads the right file. A cell with a null or empty value should render empty.